The Print action on base data-entry forms does nothing: the virtual print() is empty. Users want Print to open the current record's data as a report, titled with the form's caption, in a viewer window, so records can be reviewed and printed.

Today print() in the base form is an empty virtual, so the Print action does nothing unless a subclass overrides it. The form already holds the shown record in baseTempDS. That makes a generic implementation possible: load a .rpt named after the concrete form type, this.GetType().Name, from the modRepo\BcRepo folder through WinUIHelper.getReportPath, bind baseTempDS, set REPTITLE to this.Text, and hand the report to the shared viewer in WinUI.CrystalWin. I pass the dataset to setGridDS as well as the report, so the viewer's grid shows our rows directly.

I return early when baseTempDS is null, since there is nothing to print. A form without a matching .rpt will probably fail in Load. That needs a look, as does whether every report declares the REPTITLE parameter. Subclasses can still override print(). A test should check that the viewer's grid shows the dataset's first table and that the titles include REPTITLE with the form's caption.